The mini header strip of play, cycle and cycle-playlist buttons in the mini custom controls has three flaws. The cycle and cycle-playlist buttons first load the play button's image, so they can look like play buttons until rollover images apply. The computed strip width leaves out the left offset the buttons start at, so the last button may be clipped. Clicking a button when no action listener is attached throws a null reference exception. Each button should show its own image, the strip should fit every button, and clicks with no listener should do nothing.

The layout routine places the buttons from startX = 3 and adds each button's width plus nButtonInterval to maxWidth, which begins at 0. The first button sits at x = 3, so the running total runs short of the real right edge by that offset. Any size taken from maxWidth then probably cuts off the far end of the last button. Starting maxWidth at startX makes the total match the actual extent. I still need to check how maxWidth is used later, in lines not included here, to confirm it sets the control or strip width.

Next, bmHeaderCycle and bmHeaderCyclePlayList call LoadButtonImage with pbPlay0.Image. That looks like a copy-paste slip, since their ImageRollover arrays are filled from pbCycle0/1/2 and pbCyclePlayList0/1/2. LoadButtonImage probably sets the button's size and base image. Passing pbCycle0.Image and pbCyclePlayList0.Image gives each button its own look, and its own size if the images differ in size. This ties back to the width fix.

Last, the shared click handler calls _NewActionEventHandeler.Invoke in every branch, so a click before any listener subscribes throws. I could guard each Invoke with a null-conditional. One early return at the top is simpler and covers every sender branch at once. The field's odd spelling is unclear, but I leave it unchanged because other code may refer to it. A test should check that the cycle buttons start with their own images, that the strip width equals the right edge of the last button plus the interval, and that a click with no listener attached does not throw.